Stopping an AlignedTimer doesn't reliably stop it. If Stop is called while a tick is in progress, the elapsed handler still re-arms the timer when it finishes, and the callback keeps firing on later aligned slots. Once Stop returns, the timer should stay quiet until Start is called again. Callers depend on that to shut down charging work cleanly.

Right now Stop just calls _timer.Change(Timeout.Infinite, Timeout.Infinite) without taking any lock. OnElapsed runs the action while holding _nextAndPeriodLock. In its finally block it always re-arms with _timer.Change(_next - now, TimeSpan.Zero), so that an exception from the action doesn't kill the schedule. That unconditional re-arm is the cause. If Stop lands while the action is running, its disarm is immediately overwritten when the finally executes, and the timer keeps ticking.

I'll add an _isRunning flag. Start sets it inside its lock, where it computes _next. Stop clears it and disarms the timer while holding _nextAndPeriodLock. The finally re-arms only when the flag is still set. Because Stop now takes the same lock, it waits for an in-flight action to finish, and the tick that follows sees the flag cleared. I'll update the comment on the action to say that Start and Stop both block on it.

Simply disarming again after the callback wouldn't be enough, because the handler would still have no way to know that Stop was requested. Calling Stop from inside the action is fine: C# locks are re-entrant, so the clear happens before the finally. Edge cases for tests: Stop during a long-running action must produce no further ticks; Start after Stop must resume aligned ticks; an action that throws must still re-arm while running.